In FirebaseManager, the two fields holding the database path for remote config are named string1 and string2. The names say nothing about what they hold. Give them descriptive names, matching the existing keyFull/keyReward style, so the database lookup is easier to read and maintain.

FirebaseManager builds its database reference from two private fields, string1 holding "game_config" and string2 holding "android". They are used in two places: the one-off GetValueAsync fetch during initialization and the ValueChanged subscription that feeds HandleValueChanged. The neighbouring fields already follow a key-prefixed convention (keyFull, keyReward), so these two stand out. A reader has to trace them to the GetReference(...).Child(...) calls to learn that the first is the config root and the second is the platform node. Renaming them to keyConfig and keyPlatform makes that clear where they are declared.

This is purely a rename. The string values stay the same, and both reference sites must be updated together so the fetch and the listener still point at the same node. The fields are private, so other code probably does not reference them, though a quick search is worthwhile. Behaviour does not change, so compiling and checking that remote values still load is enough.